The HMAC-SHA1 signing helper in CustomComponents stores the signed result in a variable named buffMsg. That name says nothing about the value and does not fit the Portuguese naming used elsewhere in the project. Rename the variable so readers can tell it holds the signature. Behaviour must stay exactly the same.

The method opens the HmacSha1 provider through WinRTCrypto.MacAlgorithmProvider. It turns the key into UTF-8 binary and builds a crypto key from it. It then signs the UTF-8 bytes of input and returns the result as a Base64 string. Everything works. The only problem is the local buffMsg, which reads like the message buffer even though it holds the output of Sign. I'll rename it to assinatura so it matches what it holds and the Portuguese naming in the project.

This is a pure rename of a local, so no callers or signatures are affected. The calls, their order, the encodings and the Base64 output stay the same. No other files change alongside this one, so there is nothing else to check. Any existing test would compare the Base64 output for a fixed key and input, and it should still pass without changes.